Two obstacle mechanics misbehave when events come quickly. With the donut challenge, a turn made too slowly still counts later: once the car speeds up, the angle it gained while too slow is added at once. A completed donut also drops back to idle straight away instead of showing as complete for a few seconds. With the proximity sensor, touching a new wall while time is still speeding up, or going too slow while time is still slowing down, leaves the time scale in the wrong state. The tests should pin the intended behaviour of both mechanics.

In DonutChallenge, OnTriggerStay only moves lastFwd forward when the car is fast enough. That is why the existing test comment says a slow turn "counts at the first step fast enough": the first fast step measures against an old forward vector. UpdateComplete starts a Wait(3.0f) coroutine and then calls SetState(IDLE) right away, so COMPLETE barely lasts. The Wait body does nothing after its yield, and FADING has no handler in Update. I plan to reset lastFwd on slow steps. I also want the three-second wait to perform the return to IDLE, and only if the state is still COMPLETE, so a car that re-entered or left in the meantime keeps its new state.

In ProximitySensor, OnTriggerEnter, the too-slow branch of OnTriggerStay and OnTriggerExit each start a time-scale coroutine. Nothing stops the one already running, so SlowTimeScale and IncreaseTimeScale can overlap and fight over Time.timeScale. Calling StopAllCoroutines before each start is the simplest fix. It lets the newest event win, which is the wanted behaviour, and avoids tracking coroutine handles.

In the donut test, the slow turn must no longer count. It should take 35 further turning steps at the faster slide with still zero points, then 2 more to reach 100. After that the state should be COMPLETE one second on and IDLE after another 2.5 seconds, which brackets the 3.0 second wait. The proximity test should add a second wall entered 0.1s after an exit: after a further second, proximity is still true and the time scale stays below 0.2. It should also cover an exit followed at once by an enter, then a stay at a speed below the limit 0.05s later. After a second that must end with no proximity and a time scale of 1.